The UI test helpers that auto-answer dialogs scan every open form and click the first button with a matching caption, so they can hit a button on the main window or a modeless window. They should only answer modal dialogs, keeping the tests deterministic.

Right now the timer in this file's helper walks Application.OpenForms and clicks the first Button whose text, with ampersands stripped, equals the wanted caption. It records that form's title just before the click. Nothing limits this to an actual dialog. Any open form whose buttons match a caption like "OK" can be clicked by mistake, and the test passes or fails for the wrong reason. I'll filter to forms where Modal is true, and take a ToArray snapshot so that clicking, and possibly closing, a form doesn't disturb the enumeration. I'd rather check Modal than exclude frmMain by type, because a type exclusion misses other modeless windows. The same filter belongs in the UiTest module and in Issue5Ui.WhileWindow, which currently takes any visible form that isn't frmMain.

The panel-switching test steps through six menu items, and its grids include SqlGrid, which probably only shows when the SQL upload target is chosen. I'll click SqlRadioButton before the loop. The test should pin down that each menu item shows exactly its own panel.